The save/load code for treasure chests and arena data uses placeholder local names such as `variableJson` and `anotherVariable`. The same name means chest data in one method and arena level data in another, so it is hard to see what each list or dictionary holds while tracing serialization. I want these locals to have names that describe their contents: the outgoing chest list, the incoming chest list, the arena levels list and the arena scores dictionary. Saved data, dictionary keys and loading behaviour must stay exactly the same. This is part of a wider cleanup of vague local names in the project.

In the method that builds the treasure chest dictionary, a local `variableJson` is a `List<object>` filled with each chest's dictionary and stored under the "Chests" key. In the loader for treasure chests, a second `variableJson` is the cast of `treasureChests["Chests"]`, and the loop over it rebuilds `Chest` objects. The arena loader has a third `variableJson` for `arena["Levels"]`, which is converted to `List<int>`, and an `anotherVariable` for `arena["ArenaScores"]`, which is iterated as key/value pairs into a `Dictionary<int, int>`. The logic is fine. The only problem is that the names say nothing about what the locals hold, and one name covers three different things.

I only rename locals. No types, keys, casts or loop bodies change. The save-side list becomes `chestObjects` because it holds chest dictionaries boxed as objects. The load-side lists become `chestsJson` and `levelsJson`, and the scores dictionary becomes `arenaScoresJson`. The `Json` suffix marks the raw parsed form and keeps it apart from the typed results `chests`, `levels` and `arenaScores`, which already exist in those methods and must not collide. I could also fold the two-step save loop into one or drop the unused `response` string. I'll leave both alone so the edit stays a pure rename with no behavioural risk.

Each rename has to reach every use in its method: the declaration, the `foreach` source on the load side, and on the save side the `Add` call inside the loop and the `dictionary.Add("Chests", ...)` call. A missed reference would fail to compile, so any slip shows up quickly. The new names must also not shadow anything else in scope. `chestsDict` already exists inside the chest loop, so `chestsJson` is distinct. The same kind of rename is happening in the invite-friend and highscore popups, so I'll keep the naming style consistent with those.

No new test is strictly needed for a rename. Still, a round-trip check is worth having. Serialize a treasure chest state and an arena with levels and scores, load them back, and assert that chest count, levels and score pairs match. That would confirm the keys and conversions are untouched.